In the Info dialog, the line with the program name and version ("SYDENOR-Business Card  Version 11.00") does not fit in its label and gets cut off. The full line should be readable in the dialog. A test should catch this if it comes back.

The existing test Info_zeigt_Version_und_Shareware opens FormInfo through the Info menu item. It reads LabelProgramm and LabelStatus, clicks OK, and compares the joined text with "SYDENOR-Business Card  Version 11.00 / Shareware". That check only looks at the string. A label that is too narrow still holds the correct Text, so the test passes even though the user sees a truncated line. The cause is probably the fixed size or AutoSize setting of LabelProgramm in the FormInfo designer, and that still needs a look and a fix there: either widen the label or let it size itself within the dialog.

To catch the truncation, the test should compare the label's PreferredSize.Width with its actual Width while the dialog is open. That value has to be read inside the Antworte callback, before ButtonOK closes the form. The test then asserts it with a message that names the problem. Comparing widths, rather than checking for one specific pixel value, keeps the test independent of font and DPI.